During conversion, the progress bar for the driver phase is wrong. Each driver's progress steps grow with its position in the list, so the bar jumps unevenly and overshoots its share once there are several drivers. Each driver should add an equal share, and all drivers together should stay within the driver-phase budget of 36.

Right now each driver adds to `progress` three times: after the COP device is built, after its controllers, and after the controller groups. Each time it adds `12 * i / drvCount`, where `i` is the driver's index. The third increment comes after `i++`, so it already uses the next index. Later drivers therefore add more and the first driver adds almost nothing. The existing comment works an example for drvCount = 2 with i = 1 giving 6. Summed over all drivers, the total grows roughly with drvCount instead of staying fixed. The intent is plainly 12 per step spread across the drivers, so I use `12 / drvCount` in all three places, which makes each driver's three steps equal.

Integer division means the total can fall slightly below 36 when drvCount does not divide 12, and it adds 0 when drvCount exceeds 12. That undershoot is acceptable and better than overshooting. I still need to check that drvCount can never be zero here. The comments need updating too. A test should check that the summed increment stays at or below 36 for several driver counts, and equals 36 for counts that divide 12.